The autostart code comments are tagged with internal phase labels in parentheses: P2, P4, P5, and "P5 compile-seam". These appear in the doc comments on the autostart helper, its store types, and the launch-argument detector. The tags only made sense during the planning that produced them. A reader today cannot tell what they refer to, and they make it look as if the docs point to some outside spec. The doc comments should describe the behavior and the constraints in their own words, with these labels gone. No behavior should change.

Several summaries in the autostart code end in a phase tag. FormatTrayCommand says it builds the canonical tray-only command and adds "(P2)". Apply calls itself pure settings remediation "(P4)" and calls the store the Program-owned peer "(P5)". CreateProductStore says it is the only sanctioned construction of QuadaLixHkcuRunAutostartStore "(P5 compile-seam)". The no-op store and the HKCU Run store both end in "(P5)". The class summary itself says "P4 argument/command policy plus P5 product store". The launch-argument detector in the other file carries "(P2)". None of these labels are defined anywhere a reader would look, so they add noise without meaning.

Most sentences already say what matters: write or delete autostart only, never touch licensing, Always*, or the library, never construct HKCU paths here, one value at one compiled path. So I drop each tag and keep the wording around it as it is. I considered expanding each tag into a short explanation. But the surrounding prose already carries that content, and the expansion would be guesswork about what the phases meant. In the class summary, "P4 argument/command policy plus P5 product store" becomes "argument/command policy plus product store", which still reads naturally. In CreateProductStore, "compile-seam" goes along with the tag. The sentence still says this is the only sanctioned construction in product runtime, and that is the constraint a reader needs.

This touches only comments. RunValueName, RunSubKey, and every method body stay the same, so no test can observe it and none needs writing. I should still search the rest of the project for leftover "(P" phase tags in comments. I will also check that no test or analyzer matches on these doc strings, though that seems unlikely.